The subview for the SETTINGSRM button operation is built by creating the design settings subview factory directly in code. That factory cannot be swapped or configured. It should come from the model source's service container, like other pluggable factories, so hosts can register their own implementation.

Right now the subview dispatcher handles SETTINGSRM by constructing Design_POSettingsSubViewFactory inline and passing it only pmAccessor. That binds this operation to one concrete class, and nothing can replace it. A comment says this is the only factory that does not receive the presentation helper, which makes it the odd one out. I want to resolve it from po.ModelSource.ServiceProvider as a keyed service. The key is ButtonOperation.Design_POSettings and the type is the IPresentationObjectButtonOperationSubviewFactory interface. The neighbouring branches still create their factories directly, so I leave them alone and only touch this one.

I use GetRequiredKeyedService rather than the optional lookup. If nothing is registered, the failure should be loud, not a null subview. That matches the existing rule that unknown operations throw instead of returning null. This needs the Microsoft.Extensions.DependencyInjection using. The registration for the key still needs a check. A test should confirm that SETTINGSRM returns whatever factory is registered under that key, and that it fails when none is registered.